In the GUI tree of repository commands, each command node shows its command factory and method but not its stored procedure. The stored procedure node is built and then never shown. It should appear under every command, both when the tree is first filled and when a single command is added or refreshed. Users need it to see which procedure a command maps to.

The tree has two paths that build a command node: the loop that fills the tree for an entity's commands, and the code that builds one command on its own. Both create a TreeNode labelled "stored Procedure : " plus command.Query.CommandText with image index 7. In the first path the node goes into treeNode, and in the second into a local of that name. Neither path adds it to commandNode.Nodes. The factory and method nodes are added inline, so the procedure node looks like it was meant to follow the same pattern and is only missing the add. The input and output mapping branches come right after. They may use or reassign treeNode, so I keep the construction as it is and add the node to commandNode.Nodes directly after creating it, in both places.

Adding it right after the method node also keeps the child order fixed: factory, method, stored procedure, then mappings. A test should build the tree for an entity with a command and check that the command node has a child whose text starts with "stored Procedure : " and holds the procedure name, and it should check both paths.